Every test class in the arena test suite repeats the same setup. Each one defines its own helper to look up a hero by name, and many also repeat the same few lines that open a match and wait until the action phase starts. LevelTests, PlayTests, JackTests, BuckTests, BufenoTests, LunaTests and FireFoxTests all carry this duplicated code. If the wait condition or the timeout ever changes, every copy has to be edited by hand. The setup should live in one place so every test starts a playing match and finds heroes the same way.

Right now LevelTests has two private static helpers. Playing() builds a new Room(1), asserts that RunUntil sees "[UI] open ActionPhaseWindow" in room.Log within 15 seconds (with the log as the failure message), then runs 0.1 more and returns the room. Hero(name) returns the single ArenaHero from Object.FindObjectsOfType whose Name matches. PlayTests has the same pair. The hero skill test classes (Jack, Buck, Bufeno, Luna, FireFox) copy Hero and write the Playing steps inline, changing only the match number: 1, 4, 5, 2 and 6.

Nothing is broken. The cost is upkeep. Seven copies of one idea can drift apart. One class might shorten the timeout, or forget the 0.1 settle step that lets the first frame of the action phase run. Then tests would behave a little differently and no one would notice.

I could make a shared base class for the tests. But Room is already the object every test holds and disposes with `using`, and it already offers RunUntil, Run, Log and Command. So I am putting a static Playing(int match) on Room, which takes the match number so the hero tests can use it too, plus a static Room.Hero(string name). Hero does not depend on the room instance, because it searches the scene with FindObjectsOfType, so a static method fits. Playing has to keep the xUnit Assert exactly as it is, so a failed start still reports the whole log. Where Room lives and whether it can reference xunit still needs a look. It sits in the Arena.Tests namespace, so it probably can.

Edge cases: Single() still throws if a name matches no hero or more than one. That is the current behaviour and it stays. CountdownThenMoveAlongXAndStop in PlayTests builds its room itself, because it checks the countdown before the action phase. It keeps doing that and only switches to Room.Hero. FireFoxTests keeps its own HasBuff helper, since only that class uses it. Every call site in these files has to change: the hero lookups inside assertions, such as the HP checks in DeadZoneShrinksAndHurtsOnlyThoseOutside, and the GetNormalAttackSpell cast in PlayTests. The unqualified Hero no longer exists, so any call I miss will fail to compile rather than fail quietly.

No new behaviour needs testing. The existing suite is the check. Each test should still open its match, reach the action phase and find "Player -1", "Bot 2" and "Bot 3" exactly as before, and all of them should pass unchanged. I will also make sure a match that never reaches the action phase still fails with the log as the message.